In the routine that packs a vertex buffer's Vector4 position into HalfVector4, the byte-size values are named `srcformat` and `dstformat`. They are actually per-vertex strides in bytes, not formats. The misleading names make the stride arithmetic and the offset comments around them harder to check. They should be renamed so the code says what it computes, with no change in behaviour.

The conversion reads `VertexBuffer.VertexDeclaration.VertexStride` into a local called `srcformat`. It then derives `dstformat` as that value minus 4. It uses both to size the `src` and `dst` byte arrays, to bound the inner copy loop at `srcformat - 12`, and to advance `idx1` and `idx2` per vertex. Nothing in those uses is a format. They are byte strides, and the nearby comments already talk about a 32-byte vertex becoming 28 bytes. Calling them formats invites confusion with `VertexElementFormat`, which the same block checks for Vector4 and later replaces with HalfVector4. I'm renaming them to `srcStride` and `dstStride` so they match the `VertexStride` property they come from.

This is a pure rename inside one method. Every use of the two locals must change together, in the array sizes, the loop bound and both index increments, or the code won't compile. No arithmetic changes: the minus 4, the offsets 8 and 12 and the loop bound stay as they are. Behaviour stays identical, so no new test is strictly needed. Any existing conversion test, probably one checking that a 32-byte vertex becomes 28 bytes with later elements shifted back by 4, should still pass unchanged. The other code changing alongside this probably needs a look to make sure nothing else refers to these locals.